A new game always opens on the same first-level style instead of a random one. Also, after returning to the main menu from a finished or abandoned game, a second music system appears and the music doubles up. Each new game should start on a random style, and exactly one music system should remain.

The style block draws a fresh levelStyle only when gameLevel is 0 or resumeGame is true. Levels are probably numbered from 1, so a new game never takes that branch on its first level. The first level probably falls through to the no-repeat path, which is seeded from a stale prevLevel, so every new game starts the same way. The fix is to test for gameLevel == 1, matching the comment about the first level. I'll confirm that nothing sets gameLevel to 0 before this code runs. A test should start several new games with different Random seeds and check that more than one levelStyle comes up.

Both return-to-menu paths set gameMode to 0, destroy the main camera, keep this object and load StartupScene. They leave musicBox alive, and the startup scene probably creates its own, giving two. I'll destroy musicBox on both paths, the same way the camera is handled, rather than making the startup scene check for an existing one. Tests should assert exactly one "musicSystem" object after each main-menu return.